The form class is full of tiny private methods with one- and two-letter names (H, I, J through P, Q through Z, AB through HB). Many of them only forward to another one or do the same work under a different name. Because of this, the event wiring, the invoke calls from background handlers and even the comments that refer to these helpers are hard to follow. I want each helper to have one meaningful name and the duplicates folded together, with behaviour unchanged, so the disconnect, voice and METAR paths can be read and maintained.

Right now the form has a set of opaque helpers. H stops the voice broadcast, and I just calls H. AB also stops the broadcast, and CB, GB and HB just call AB. U stops systemTimer and clears the shared subscribers, and W and Y just call U. V stops the broadcast and leaves voiceChannel, and X and BB call V. R and Z both call Disconnect(this, EventArgs.Empty). J through P each call ShowServerError with one fixed ServerErrorType. The rest (Q, S, T, DB, EB, FB) each do one distinct thing: refresh the METAR box, hide the delete button, show the disconnect button, stop the sound player, advance the ATIS letter, and run UpdateAtis.

The problem is not that any of this is wrong. Identical behaviour sits behind several meaningless names, so a reader of Disconnect or OnDisconnected can't tell that W, Y and U are the same thing. The comment in the constructor and the doc comment on OnDisconnected refer to EB, Y and Z, which tells the reader nothing.

My plan is to keep one method per distinct behaviour and give each a descriptive name: StopVoiceBroadcast, ShowMetar, RunDisconnect, HideDeleteVatisButton, ShowDisconnectButton, StopAutoUpdate, LeaveVoiceChannel, StopSound, AdvanceAtisLetter and RunUpdate. Every forwarding wrapper goes, and call sites point straight at the surviving method. I could give the seven server-error wrappers seven names too, but each is a one-line call with a constant. A lambda at the call site, Invoke(new Action(() => ShowServerError(ServerErrorType.X))), is clearer and keeps the error type next to the case label. I keep the other helpers as named methods rather than lambdas because they are passed to MethodInvoker or BeginInvoke, several of them from more than one place, and a name reads better there.

The call sites in the other partial files have to move with this. The connect path uses S and T through MethodInvoker. Disconnect and OnDisconnected use U, V, W, X, Y and Z. The voice settings toggle uses AB and BB. The METAR handler uses H and I. The server error switch uses J to P. The METAR parser uses Q, and the closure path uses R. I also update the comments that mention EB, Y, Z and Q so they name the new methods. Two edge cases need care. Each caller must keep its Invoke or BeginInvoke choice, since changing synchronous to asynchronous dispatch would reorder teardown relative to Session.Disconnect(). The ShowMetar path must still run only when boxMetar.InvokeRequired, as its comment says. DB, CB, GB, HB and possibly others may have no remaining callers. I should search the whole project before deleting anything, and keep StopSound since it still has a job.

This is a rename plus folding of duplicate wrappers, so no behaviour should change. A test, or failing that a careful manual pass, should confirm three things. Disconnecting still stops the timer and clears subscribers exactly once, with the disconnecting guard still suppressing the second teardown in OnDisconnected. Leaving voice still stops the broadcast before leaving the channel. Each server error type still shows its own message after Session.Disconnect().